The game scene code has small readability problems that make it harder to maintain. Loops over the scene's units use a bare 18 instead of the size of the unit array. Several upgrade lookups wrap enum arithmetic in casts that add nothing, and one tower upgrade expression is computed twice. Some cost calculations carry needless float casts, locals have vague names like ca, ca2, s1, s2 and p, and one handler loads a profile it never uses. I want this tidied so the code reads clearly and stays correct if the unit array size changes, with no change in gameplay.

The scene class loops over UnitAI.SceneUnits in at least two places, once in the block that reads the active profile and once in the handler that walks every on-screen unit. Both use a literal upper bound of 18. UnitAI itself also uses 18 when deciding whether a new unit gets a slot in SceneUnits. The loops only stay in bounds because these numbers happen to agree with the array's length. If someone resizes the array, the loops either miss slots or index past the end. Bounding each loop by UnitAI.SceneUnits.Length ties it to the array, and the registration check in UnitAI should use SceneUnits.Length as well, so the cap and the loops use one source.

The upgrade code picks the next upgrade by adding the building's Level to UpgradeCastle1 or UpgradeTower1. In the generic case it adds 2 * BuildingType + Level to UpgradeCastle1. In C#, enum plus int already has the enum type, so the explicit (Game.OperaUnitType) casts around these sums add nothing. I drop them. In the tower branch the same sum is built twice, once into unit and again inline as the argument to CheckUnblocked. Passing unit keeps the check and the queue's Contains test on the same value. The comments about how the enum values are laid out stay, because the arithmetic still depends on that ordering.

The reward code multiplies 0.10f or 0.50f by a unit's Cost and casts the int Cost to float first. A float literal times an int already promotes to float, so the inner cast is redundant. The outer (int) truncation is the one that matters, and it stays, so Money and Points come out the same. I considered removing that outer cast too. The compound assignment would not compile, since a float does not convert implicitly to int, and an explicit truncation is clearer to read.

The renames are purely local. ca and ca2 become cavalry_unblocked and siege_unblocked, and s1 and s2 become cavalry_state and siege_state. In OnEndReached, p holds a UnitStat, not a Profile, so the name clashes with the Profile p used elsewhere in this file. I rename it to stat. ActivateProfession loads Game.profile[Game.active_profile] into p and then apparently never reads it. I remove that line, but I should first confirm the rest of the handler has no use of p, or the build will tell me.

Other files probably get the same treatment, and I should keep it consistent. That means descriptive locals in UnitAI.Create, the Sceneshifter damage local and the AI factories' Random fields. The city-selection guard should compare against num_cities rather than 22. The dial's initial rot should come from StartRot instead of repeating -3.75f, and a few comments should stop pointing at line numbers or entries that no longer exist. None of this should change behaviour. The one thing to check is the num_cities comparison, which needs the enum and the constant to have compatible types.

There is little new logic to test, so a test should pin down that behaviour is unchanged. The scene-unit loops should visit exactly SceneUnits.Length slots and skip null entries. A castle at level 1 should still offer UpgradeCastle2. The tower button should be enabled exactly when CheckUnblocked passes and the tower's queue does not already hold that upgrade. Killing an enemy unit should still add the truncated 10% of its cost to Money and 50% to Points, and a friendly loss should still add 50% to the enemy's Money.